In endless attack mode, each new enemy group always spawns the same way: the first enemy at the first spawn point, the second at the second, the third at the third. Players quickly learn where every enemy will appear, so the mode feels scripted. Enemies in a group should appear at varied spawn points, still with no two sharing a point, so that each wave feels less predictable.

Right now the spawn loop over maxEnemyOnRoad passes spawnPointList[i] for slot i. Slot 0 always gets enemyGroup[0] at point 0, slot 1 gets enemyGroup[1] at point 1, and slot 2 gets a random enemyGroup entry from index 2 up at point 2. The enemy choice for slot 2 is random, but the positions never change. I keep the slot-to-enemy mapping as it is and change only where each slot spawns. Slot i reads from a shuffled copy of the spawn points instead of the original list.

I prefer a shuffled copy to calling Random.Range on the index for each slot. A per-slot random index can hand two enemies the same point, and then they would spawn inside each other. A permutation keeps every point distinct and still keeps the existing rule that the map needs at least maxEnemyOnRoad spawn points, which I reword in the comment. I still need to check where the shuffled list is built. It should be reshuffled for each group spawn, not once at startup, and it must contain the same points as spawnPointList, not a subset. A test should pin down three things: positions vary across many group spawns, no two slots in one group share a point, and every spawn position comes from spawnPointList.